The share button's Android intent hardcodes the game title "¿Cuanto Sabes de Primaria?" and a fixed Play Store package id. Other builds of the game end up sharing the wrong name and store link. The shared subject and link should follow each build's own game name and package.

In HeaderPrincipal the share code builds an ACTION_SEND intent. It puts a literal subject, "¿Cuanto Sabes de Primaria?", into EXTRA_SUBJECT. It puts a text ending in a fixed store URL with id=com.zalrovan.cuanto.sabes.primaria into EXTRA_TEXT. Any other variant of the game therefore shares the primaria title and link. The game's identity probably already lives in GameManager as NOMBRE_JUEGO and paquete, so I'll read both values from there rather than add new per-scene fields or duplicate the strings. I'm keeping the "Descarga gratis la aplicacion en : " prefix and the store URL base exactly as they are, and only appending the package name. I'll need to check that paquete holds the bare package id with no URL part, so the link doesn't come out doubled.

The MenusTests share test asserts the old literal subject, so it has to change too. It should build the expected line from GameManager.NOMBRE_JUEGO and GameManager.paquete. It should also pin the whole EXTRA_TEXT value, up to the closing bracket, so both the subject and the link are checked.